The generated ILRuntime binding for this class still registers redirections for ShowPlayerState and ShowEnemyState, each looked up with one bool parameter. This class declares no handlers for them, so the bindings are out of step with the code. They should be brought back into agreement.

The registration method here looks up ShowPlayerState and ShowEnemyState by name with a single System.Boolean argument and hands them to ShowPlayerState_1 and ShowEnemyState_2. This partial class declares only the parameterless handlers, though. So either those two handlers have to live in some other part of the class, or the registration no longer compiles. If the bool overloads have been removed from the CLR type, GetMethod would return null for them and hand a null method to RegisterCLRMethodRedirection. The sensible fix is to drop the two stale lookups. Writing new handlers for methods the class no longer exposes would make no sense. The same cleanup is happening across several other generated binding files: BestHTTP's set_DisableRetry, TapDB's onStart, setLevel and setUser, DragControl, and others.

Clear_0 and ClearPlayerItem_3 stay as they are. The numbering gap this leaves is harmless, because the suffixes are only names. I still need to check whether ShowPlayerState_1 and ShowEnemyState_2 are defined elsewhere in the partial class. If they are, they become dead and should probably go too. A test should build the project and then run CLR binding registration, confirming that every remaining GetMethod lookup resolves to a non-null method.